When the security scan throws an unexpected exception, the error is only logged and swallowed. The flow status stays wherever it was, and nobody waiting on the scan hears about it, so the UI and callers can hang. A failed scan should end the flow cleanly and report a failure.

Right now the catch block around the security scan logs the message and returns. FlowStatus keeps whatever value it had at the moment of failure, and no failure callback or scan-complete message goes out. ScanningInfo.BaseInfo.FactoryExecutionCompleted is never set either. Anything polling the flow status or waiting for the completion message is probably left waiting indefinitely.

In the catch I set FlowStatus to FlowExecutionStatus.Completed. Then I call HandlerUtility.SetTechDirectScanErrorAndTriggerFailureCallBack with ScanErrorTypes.UnExpectedException and a short message. I send the SecurityFixUIStatusHandler scan-complete message through WorkflowEngineManager.SendResponse and mark FactoryExecutionCompleted true. The existing helpers are already how the rest of the handler reports outcomes, so I use them rather than rethrowing, which would escape the handler. I still need to check that the success path doesn't also fire these if the exception occurs after it already has, because that would send a duplicate completion. A test should force an exception mid-scan and assert three things: the status is Completed, the failure callback runs with UnExpectedException, and the completion response is sent exactly once.